Cached child windows get their z-order from the current list size. After a window is removed, a newly cached window can get the same value as one already in the list, and sorting then orders the tie either way. A window cached later should always rank above earlier ones, even after removals.

When a child window is cached, the code builds an AppWindowHandle with _ChildWindows.Count as its zOrder. That works only while the list only grows. Suppose three windows hold 0, 1 and 2, and the one with 1 is removed. The count drops to 2, so the next window also gets 2. It ties with an older window, and Sort on AppWindowHandle may put either one first. The existing comment already admits this. I could try to patch around it, for example by taking the current maximum zOrder plus one. A static counter, _NextZOrder, that goes up on every insertion and never goes down is simpler, and it gives strictly increasing values no matter what is removed.

The duplicate-hWnd early return comes before the increment, so a rejected window uses no number. Gaps from removals are harmless because only the relative order matters. I still need to check whether anything elsewhere depends on zOrder matching a list index, and whether the cache is ever cleared so the counter should reset too. A test should cache three windows, remove the middle one, cache a fourth, and assert that the fourth sorts above all the others.